The upload and browse actions call the search and browse window helpers with shorter argument lists than the helpers accept. They pass no window position or browse window settings, and they pass `autoSearch:` to the lookup windows. These calls don't match any existing form, so they fail to build. They should compile and open the windows at their default position with default settings.

The `ShowSearchWindow` helper takes an extra argument before the `out` result, probably a window position. `ShowBrowseWindow` takes a trailing argument after `root_folder_id`, probably browse window settings. The callers in the upload and browse actions leave both out. Because the omitted argument sits before an `out` parameter in the search case, an optional parameter can't simply be added there. The lookup windows have the same kind of mismatch: their constructors name the flag `auto_search`, but the upload action uses `autoSearch:`.

I'd rather add thin forwarding overloads than rename the existing parameters or reorder them. Renaming or reordering could break other callers that rely on the current names or positions. The new search overload passes null for the middle argument, and the new browse overload passes null for the last one, so both keep the default placement and default settings. The same approach applies to the constructors of `UsersSearchWindow`, `ClassesSearchWindow`, `DocumentTypesSearchWindow`, `SubClassesSearchWindow` and `CustomsSearchWindow`: each gets a constructor with `autoSearch` that forwards by name.

A subtle point is overload resolution. For `ShowSearchWindow` the new overload has one fewer parameter, so calls with all arguments still pick the full form. For `ShowBrowseWindow` I need to check that the final nullable parameter isn't optional, or calls may become ambiguous. `CustomsSearchWindow` leaves out `parent_custom_alias`, so it keeps its default.

A test should check that each window built with `autoSearch: true` ends up with auto search on, that the window opens at its default position, and that the browse window gets null settings.